The HTTP helpers in HttpUtil create a fresh HttpClient on every call and never dispose it, so sockets to the server can stay open after each request. The shell-command helper also leaves its Process undisposed. Each call should release what it opens, so repeated use doesn't pile up connections or handles.

Every sender in HttpUtil (SendPostFormAsync, SendPostJsonAsync, SendGetJsonAsync, SendPutJsonAsync, SendDeleteJsonAsync) builds a new HttpClient, sets BaseAddress, clears the Accept headers (the JSON senders then add application/json), sends, and returns the response, but the client is never disposed. The pooled connection probably lingers until finalization. A shared static client would also fix the leak, but each call sets its own BaseAddress and DefaultRequestHeaders per base URL and token, which a shared instance can't safely vary. So the smallest correct fix is a using declaration on each client. The same reasoning applies to the Process in the bash helper, which also gets a using declaration. The returned HttpResponseMessage should still be readable after the client is disposed, but that needs a check against how callers read the body.

The existing test runs each verb against a local listener and checks method, URL, body, Accept and Authorization. After the last call I'll assert that no Established TCP connection remains to the listener's port, using IPGlobalProperties.GetActiveTcpConnections. That pins down that the clients really close their sockets.